Starting a production at the base can leave the screen unable to start anything else. If the chosen recipe cannot be found, the production state stays stuck in the communicating state, so every later start is refused. If there is no free slot, the warning shows and the buttons come back, but the state is never cleared either. Recipes with a fourth material also do not take that material from the player's items. Starts should recover cleanly from both failures, and all four recipe materials should be consumed. The product-data setup coroutine should also run on this screen itself, not on the shared coroutine manager.

Right now the start path sets the production state and clears `produceProcessSeqno`. It sends `StudioProduce` only when both `plant_user` and `desc_recipe` are present. When `desc_recipe` is null, the method then re-enables the exec buttons and closes the short UI, but it leaves `isProduceProcess` as it was. The same happens when `slot` is null: the `WAR_SLOT` popup opens and `SetProductExecState( true )` runs, but nothing ever moves the state back. The comments even say so. That explains the stuck screen: the guard on the next start still sees a process in flight.

For the missing recipe, no request goes out, so no reply will ever clear the state. I set `isProduceProcess` to `PRODUCE_PROCESS_NONE` right there. The slot case is different, because the server request has already been sent. Resetting at once could let a second start overlap with an answer still pending. So I reuse `CoroutineAddReserve( product, desc_recipe )`. I expect it to wait for the start reply, find no slot to fill, and then reset the state. That reset step still needs a look before I depend on it. A missing plant user still leaves the state in COMM, and I update the comment so it no longer claims the missing recipe behaves the same way.

The material deduction handles `mat1` through `mat3` but not `mat4`, so I add the fourth `DelItem` call alongside the others. I should check that `DelItem` ignores an empty id or a zero count, as it probably already does for unused third slots. Separately, `SettingProcProduct` is kept in `coroutineSetupList` but started through `CoroutineMng.Start`. Starting it with this behaviour's `StartCoroutine` probably ties it to this object's lifetime, and any cleanup that walks that list can then stop it.

Tests should check four things. A null recipe should leave `isProduceProcess` at NONE and accept a second start. With no free slot, the state should reset only after the start is answered. A four-material recipe should reduce all four items. A missing plant user should still leave the state in COMM.